In GameScene's setup code, the local variables holding the instantiated PlusImage and MinusImage prefabs are called plusTextObject and minusTextObject. These objects are images, not text, and they are assigned to the plusImage and minusImage fields as Image components. The names sit right after the real height text object, so a reader can easily mistake what each one holds. The locals should be named for what they are, and the scene must look and behave exactly as it does now. This is a readability cleanup only.

Right now the setup code loads "PlusImage" and "MinusImage" from Resources and instantiates them. It takes the Image component of each into plusImage and minusImage. It then parents each object to the Canvas and sets its local scale to one and its anchored position to zero. The locals are named plusTextObject and minusTextObject, which looks like a copy from the heightTextObject block just above. That is the whole problem: the names describe text when the objects are images, and nothing about the runtime is wrong.

I'll rename them to plusImageObject and minusImageObject, which follows the field names and the resource names. I could also fold the five lines per object into a shared helper, since the same instantiate, parent, scale and position pattern repeats for the home button and elsewhere. That would change structure and widen the scope, though, so I'll keep this to a rename. Both locals are scoped to this method, so no other code can reference them. Every use has to be updated together, or the file won't compile. The repeated GameObject.Find("Canvas") calls stay as they are. The matching rename of panelT to canvasTransform in LevelGameScene is the same kind of tidy-up.

No behaviour test is needed. The check is that the project still compiles, and that in the running scene the plus and minus images still appear under the Canvas at anchored position zero with unit scale. They should also still be reachable through plusImage and minusImage.